The printed page footer shows the wrong text. The code builds a "Page X of Y" string and then ignores it, measuring and drawing some other `text` value instead. Each printed page should show its page number and the total page count, centered near the bottom.

In the page-printing handler, inside the buildingLabels region, a local `header` is built from `pg` and `liLastPage`. The next lines never use it. Both `TextRenderer.MeasureText` and `e.Graphics.DrawString` take `text`, which is probably a variable left over from an earlier part of the routine. So the footer shows whatever `text` last held, and the centering is worked out for that string, not for the page label. The fix is to pass `header` to both calls. Measuring one string and drawing another would put the footer off-center.

The vertical position stays at the paper height minus 75, and the font stays `arialSummaryFoot`. I need to check whether `text` is used anywhere else or has become dead. A test or print preview should confirm that every page shows "Page n of N" with the right total, centered horizontally, including on the first and last pages.